Sending the invoice e-mail has several problems. When two sends run at once they can end up using each other's RPS processor, because the processor is kept in a shared static field. A recipient list from the invoice with an empty entry, such as a trailing ";", makes the whole send fail. A body with Windows line breaks ("\r\n") comes out double-spaced. The message and its attachments are not fully released, especially when a send fails, so files can stay locked. Each send should use its own processor, ignore blank addresses, keep the body's line spacing, and release every attachment.

Today the send method copies the processor it receives into the static field processadorRps and then reads that field for the rest of the send. Two concurrent sends therefore share whichever processor was assigned last. That decides whether recipients come from ObterContatosCliente or from splitting nota.EmailTomador on ';'. The smallest fix is to read a local variable of the same name, assigned from _processadorRps, so the rest of the method reads per-call state without being rewritten. I'll update the field's comment to match. The field itself no longer carries any per-send state, and I'll check separately whether anything else still reads it.

On the recipients, splitting "a@x;b@y;" produces an empty last element, and new MailAddress throws on it. I'll skip null or whitespace entries in the loop, and the skip has to come before cont++. The cont == 1 check puts the first address in To, so a leading empty entry must not use up that slot. The case where every entry is blank still needs care: To stays empty and smtp.Send will probably still throw. That lands in the existing catch, which seems acceptable.

The body normalisation turns "\n" into "\r" and then every "\r" into Environment.NewLine, so "\r\n" becomes "\r\r" and then two line breaks. Collapsing "\r\n" to "\r" first, then "\n" to "\r", keeps the one-step mapping and gives exactly one NewLine for each break of any style. For disposal, the catch only disposes anexoPdf (the last slip) and the XML attachment. Earlier slip attachments and the MailMessage are never disposed, and on success nothing disposes the message either. Disposing a MailMessage disposes its attachments, so I'll declare mensagemSender before the try, set it to null, and dispose it after Send and with ?. in the catch. The existing anexoPdf and anexoXmlnota disposals can stay, since disposing an Attachment a second time should be harmless.

Tests should cover a recipient string with a trailing or doubled ';', checking that the first real address lands in To and no exception is thrown. They should check that a body with "\r\n", "\n" and a bare "\r" each yields exactly one line break. Two concurrent sends with different processors should each use their own. After both a failed and a successful send, the attached files should be free to delete.